When writing a title, the ffmpeg path passed in as the tool argument is ignored, and the ffmpeg set in the options is always used instead. The title writer should run the ffmpeg the caller names, so callers control which binary encodes or copies the streams.

Today `WriteLogEntry` takes a `tool` argument but never uses it. It calls `SourceOptions.StartTool(false, ...)`, and that method works out the program path itself. It reads `MainForm4.Options.byf()`, calls `bxv()` first if that comes back empty, and for the probe case derives ffprobe from ffmpeg's folder. What those two methods do is unclear from their names. The caller's path therefore never reaches the process start.

I could add a `StartTool` overload that takes a path, but then path lookup and process launch stay tangled. Instead I split them: a helper returns the ffprobe or ffmpeg path, and `StartTool` only starts the given program with the output redirected. The preview frame grab and `Probe` then pass the helper's result, so they keep their current behaviour. `WriteLogEntry` passes `tool` directly, and I update its doc comment to say that `tool` is ffmpeg's path. Any other callers of the old bool signature still need a look. An empty `tool` no longer falls back to the options, so I should check that the callers always supply a path. A test should check that the title writer starts the given path, and that `Probe` still runs ffprobe from ffmpeg's folder.